Reading eCTD XML in the viewer is clumsy. The attribute and node-name helpers must be called as plain static calls. Finding an element by local name in a document, regardless of namespace, has no shared helper. Callers want fluent, namespace-tolerant lookups so eCTD parsing code stays short and consistent.

Today GetAttributeValueInXmlNode and GetXmlNodeName are ordinary static methods taking an XElement. Both already go by LocalName and fall back to string.Empty for a null element. There is nothing comparable for pulling the first element with a given local name out of an XDocument. eCTD files probably mix namespaces, so matching on XName would miss elements. I am making both helpers extension methods by adding `this`. Existing static call sites keep compiling, and new code can chain them. I am also adding a document-level lookup that searches Descendants by LocalName.

The new lookup returns null when the document is null or no element matches. That fits the null-propagating style of the other helpers, so callers can chain `?.GetAttributeValueInXmlNode(...)`. It takes the first match in document order. The eCTD node builder code will start using these; it also gains an ELNEREN alias.

Tests should pin down:
- a namespaced element is found by local name alone;
- a null document or no match yields null;
- the element-level helpers still return empty strings for null.